When the screen turns back on, the forced re-login checks still compare the login state against the old GameMain.GAME_LOGIN_STATE.GAME_LANDING value. The login state now uses another type. The screen-on handlers should apply the long-away re-login only while the player is logged in.

CloseScreenForIOS and OpenScreenForAndroid decide whether to force GameMain.instance.NIReLogin() by comparing GameMain.instance.GameLoginState with GameMain.GAME_LOGIN_STATE.GAME_LANDING. The login state has moved to a LoginState type, and logged-in is now Logined_State, so the old enum comparison no longer matches what the state means. It probably will not compile either. The right check is equality with LoginState.Logined_State. The re-login exists to recover a session that has been idle, so it only makes sense for a player who is logged in.

I am leaving the time logic as it is. On iOS the forced re-login happens when the open time minus CloseScreenTime is over 10. On Android the value is a time-away count, and the threshold stays at 1000. I will update the iOS comment so it says "logged in" and no longer names GAME_LANDING. Any other uses of GAME_LOGIN_STATE in the project still need a look. A test should confirm that the re-login fires only when the state is Logined_State and the time away is over the threshold, and that it does not fire during login or loading.